The note-discard routine in NoteSpawner uses a vague local name, `obj`, for the dequeued note GameObject. That makes it harder to tell apart from the dequeued `note` data it is paired with. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now the discard routine stops early when `spawnedNoteGameobjects` is empty. Otherwise it dequeues a GameObject into `obj` and the matching note data into `note`. When the note is not a HoldEnd and note particles are on, it spawns click particles at the object's first child. Then it despawns the object through LeanPool and decrements `notesToDiscard`. The name `obj` tells a reader nothing. Sitting next to `note`, it blurs which variable holds the scene object and which holds the data. I'm renaming it to `noteObject` because that mirrors `note` and the queue it comes from, `spawnedNoteGameobjects`.

This is a pure rename. The early return, the queue order, the particle condition and the despawn all stay exactly as they are. The name is local, so no other code depends on it. I'm making the same kind of change in `GameModifiers.CountActive`, where `num` becomes `count`. No new test is needed. Existing behaviour for discarding notes and spawning particles should still pass unchanged, and a build will confirm that every use was renamed.